A few statements in the rota form carry leftover noise: redundant parentheses around expressions and a conditional that maps a boolean to true or false. They make the code harder to read and draw analyser warnings. The code should be tidied so it reads plainly, with no change in behaviour.

Three spots need cleaning. When the staff list is looked up by name, the call to FirstOrDefault on dbh.getStaffRota() is wrapped in an extra pair of parentheses. When checking whether a shift exists, the result of Exists is already a bool, yet it is passed through "? true : false". In dataGridViewMain_CellClick, the cell's Value is wrapped in parentheses before ToString is called. None of this changes meaning: the parentheses group a single expression, and the ternary returns exactly its condition. Removing them is a plain readability fix.

I am keeping each expression's order of evaluation and its null behaviour. Value.ToString() still throws if the cell is empty, just as before. That is a real edge case, but fixing it would change behaviour, so it belongs in a separate change. No other code should need to change, since the signatures and results stay the same. No new test is needed. The existing behaviour of populating from the selected row and detecting existing shifts by staffID should still pass unchanged.